The launcher scene builds its tuning, tutorial and loading managers through a partial method whose name, comment and separate file all say "play". That wording is vague and reads oddly next to the other managers. Rename the grouping so it clearly says "gameplay managers" everywhere, with no change in behaviour.

Today LauncherScene sets up its managers in order: push notifications, help, login. Then it calls the partial method AddPlayManagers and builds the PopupManager on the "Popup" layer, followed by the splash with GameStart as its next action. AddPlayManagers is declared here as a static partial void. Its body lives in a separate partial file, LauncherScene.Play.cs, which creates the Tweaker and looks up MyGameManager. The phrase "managers of play" in the comment and the file header is awkward, and "Play" says little about what the group holds. I want to rename it to AddGameplayManagers, rewrite the comment to "gameplay managers", and rename the file to LauncherScene.GameplayManagers.cs with a matching header.

Renaming is better than folding the body into this file, because the split into a separate file is intentional and stays. Partial methods are the edge case that matters here. If the declaration and the implementation fall out of step, the compiler treats the implementation as a separate method with no declaration to match, and C# reports an error for that. Even so, the call site, the declaration and the implementation must all be renamed together. I should also search for any other references to the old name. The order of the calls stays the same, so the managers are still created before the popup manager. A test only needs to confirm that the launcher scene still builds a Tweaker during setup.